The document-model enumeration on Movimento_NFe is referenced under several different spellings for the same models. Across the codebase, callers use mixed casing, numeric-style names and underscored variants, which makes the checks hard to read and easy to get wrong. The enumeration is moving to one consistent set of names, and every caller has to follow. That includes the e-mail text that goes out with an invoice. The message must still omit the access key and authorization protocol for service invoices, and must still omit the recipient and total for transport manifests.

The e-mail body builder puts together an HTML message with the invoice number. It then adds four optional lines, chosen by `mov.Dados_NFe.Modelo`. The access key (`Chave_Acesso`) and the authorization protocol are written unless the model is the service-invoice one, referenced today as `MODELO.nfse`. The recipient name and `Total_Final` are written unless the model is the transport manifest, referenced as `MODELO.mdfe`. Each test compares the int `Modelo` against `toInt()` of the enum member. Once the enumeration uses the unified names, the lowercase members no longer exist, so this code has to point at `MODELO.NFSe` and `MODELO.MDFE`.

I could keep the old spellings as duplicate-valued aliases in the enum so nothing breaks. That would keep exactly the inconsistency this cleanup is removing. I could also compare against literal numbers, but then the reader can't tell which document each branch is about. So I rename at each call site and leave the comparison shape, the `toInt()` calls and the HTML untouched.

The risk is mapping an old name to the wrong new member. Some call sites use names like `MODELO_58`, `_65` or `INUTILIZADA` that don't say the document type outright. For every site, I need to check that the new member has the same numeric value as the old one, not just a similar-looking name. In this method the mapping is direct: nfse goes to NFSe and mdfe goes to MDFE. The other callers also need this check, including the XML builders, the ticket printer, the export screen and the send dialog.

A test should build the body for each model and pin down the line rules. For an NFS-e, there is no key line and no protocol line, but the recipient and total are present. For an MDF-e, there is no recipient line and no total, but the key and protocol are present. For an ordinary NF-e, all four lines appear.